If sign-in fails after the mail client object has already been created, for example because GetMailboxInfo or a later admin step throws, the form shows no error and still starts the mailbox thread. A half-finished sign-in should always report "Please provide valid login details", reset the form and start nothing, so users aren't left with a broken session.

Right now the inner catch around client creation and GetMailboxInfo shows the login message only when Client is still null. If Client has been assigned and a later call throws, the catch swallows the exception, nothing is reported, and execution falls through to StartMailboxThread with a client that never finished connecting. Since Client is set before GetMailboxInfo runs, a bad password or a failed mailbox query most likely hits exactly this silent path.

I'm dropping the null check so every exception in that block shows the message, calls ResetFormState and returns. Any step in that block that throws means the sign-in is incomplete, whether or not Client was assigned. The comments there and just before StartMailboxThread need updating so they no longer describe the swallow-and-continue behaviour.

The other sign-in path, the OAuth one ending in StartBackgroundWork, has the same null guard and gets the same fix. Admin-listing failures that are handled before this point still reach StartMailboxThread, and that needs a check. A test should have GetMailboxInfo throw after Client is set, then assert that the message appears, the form resets and no thread starts.